The Java interop wrappers (Graphics-style draw/dispose, BufferStrategy, Window, KeyEvent, InputEvent and more) wrap every `MethodInfo.GetCurrentMethod()` call in a redundant `(MethodBase)` cast. This makes hundreds of one-line bodies hard to read. The calls should read cleanly everywhere, and behaviour must stay exactly the same.

Every wrapper body passes `((MethodBase)(MethodInfo.GetCurrentMethod()))` to `CallVoidMethod`, `CallMethod<T>`, `JavaNativeInterface.CallStaticMethod<T>` or a base constructor. `GetCurrentMethod` is a static method declared on `MethodBase` and only reached through `MethodInfo`. It already returns `MethodBase`, so the cast does nothing. In constructor initializers it returns the constructor, which is still a `MethodBase`. Because the static type of the argument doesn't change, overload resolution on the call helpers should pick the same overload. Explicit arrays like `new object[0]` for the no-argument Java overloads stay as they are.

I could switch to `MethodBase.GetCurrentMethod()` instead. I'm keeping the `MethodInfo` spelling so the only change is dropping the cast, applied the same way in every wrapper file. A clean build is the main check, and the `System.Reflection` import probably still needs to stay. A test should confirm that an instance call (`dispose`), a static call (`getKeyText`) and a constructor (`KeyEvent`) still resolve to the same Java members.